The transfers form no longer builds. Every permission check in it reads the logged-in user's rights from WelvaNex.User, and the batch-creation code takes the author id from there too, but the project now keeps the current user's data under DaneUsera. The file also still imports several namespaces and assemblies it never uses, and some of these are probably not available on the runtime we now target. I want the form to compile again and to behave exactly as before. The same permissions should still gate each action, and new batches should still record the user who created them.

The form's command handler is a large switch on short codes such as "K", "P", "U", "D", "US" and "IM". Most branches start with a guard. It calls WelvaNex.ZwrocUprawnienie with one or more E_Uprawnienia values and the current user's permission mask. If the check fails, it shows a "Brak wystarczających uprawnień" message and breaks. Some guards require DaneSlownikowe alone. Others allow PełneUprawnienie or a specific right such as DefiniowaniePozycjiPrzelewow, ImportPolecen, TworzeniePaczekPrzelewow, ZatwierdzaniePrzelewow or DostepDoRozrachunkow. There are also three places that create a batch through a stored procedure. Each fills @Nazwa and @Utworzyl and reads the new id from ExecuteScalar, and @Utworzyl is the current user's id. All of these read the user from WelvaNex.User.

The build breaks because the current user's data is now reached as DaneUsera, with Uprawnienia and Id on it. WelvaNex.User no longer resolves. The fix is to read the mask from DaneUsera.Uprawnienia and the id from DaneUsera.Id everywhere in this file. I will leave every guard as it is: same enum values, same combination of checks, same message text and caption. This is a rename of where the user data comes from, not a change to who may do what. Adding a helper for the repeated "full rights or X" pattern is tempting, but it would make the change larger and harder to check against the old behaviour. I will keep the calls as they are.

These calls pass only two arguments to ZwrocUprawnienie. Its third parameter, komunikat, needs a default for them to compile, so I am giving it a default of false in the same change. With false, these guards stay silent inside ZwrocUprawnienie and show their own MessageBox, so only one message appears. Other callers elsewhere still need a look to confirm they pass komunikat explicitly when they want the built-in message.

The using list also needs cleaning. FormatConverter, AndersKonwersja, CITI, CommonTypes, System.Deployment.Application, System.Web.Services.Description and the static import of TalveTec.OnlineBank are all unused here, and some probably do not resolve under the new build. Nothing in the file depends on them, so I can drop them without touching any logic. Other files in the project are being cleaned the same way: their window identifiers move to E_Okna, the cached integration slots become IntegrationObjects, and the user32 LockWindowUpdate import is replaced by a stub. Any remaining references to WelvaNex.User elsewhere still need a search so the project builds as a whole.

The edge cases are about sameness. Each guard in the "D", "US", "IM" and other branches must still combine its permission checks exactly as it does now. Because of the `&`, both ZwrocUprawnienie calls in a guard still run. That only matters if komunikat is true, and here it defaults to false, so the outcome is unchanged. DaneUsera must already be filled in by the time this form opens. The old code assumed the same of WelvaNex.User, but I should confirm that login sets DaneUsera first. Otherwise a null or zero mask would block every action, and a zero id would be written to @Utworzyl.

A test should use a user whose mask grants only TworzeniePaczekPrzelewow. It should check that grouping and saving to disk are allowed. It should also check that the import path in the later branch is still refused with "Brak uprawnień do importu zleceń....". A user with PełneUprawnienie should pass every guard that accepts PełneUprawnienie. Finally, the test should confirm that a newly created batch stores the id from DaneUsera.Id as its creator.